In the shadow control integration example, the numeric input's control template is wired up through a throwaway local variable that exists only to read one member from. The example should read more directly without changing behaviour, in line with similar tidy-ups across the other example code.

Right now I build a NumericInputControlTemplate with an object initializer that sets parentValues (the template, the RadNumericInput, the stack layout, the scroll view and this) and root. I store it in numericInputTemplateLoader, and on the very next statement I take its LoadDataTemplate method and assign it to LoadTemplate through the IDataTemplate cast. The local is never used again, so it only adds noise. I'll assign the initialized object's LoadDataTemplate straight to LoadTemplate. The delegate still binds to the same instance with the same fields set. The initializer runs in full before the member access, so the order is unchanged. I'm keeping the explicit IDataTemplate cast rather than restructuring further.

Nothing else in this file needs touching. The template is still assigned to numericInput.ControlTemplate and the input is still added to stackLayout. A check should confirm that the numeric input still renders with its custom template and that the loader still sees the same parentValues and root.